In the minigolf cat game, the streak bonus takes too long to trigger, and its visual growth cue appears too late in the streak. Both should come one hit earlier. Also, when the web request fails, the request object should be cleaned up instead of left behind.

Today `contabonus` counts consecutive qualifying events and resets to 0 otherwise. The 20-point bonus is granted only once it exceeds 3. The scaling effect (`escala += scrampli`) kicks in once it exceeds 2, so the cue leads the payout by one step. I want the bonus one step sooner, so I lower the award threshold to greater than 2. To keep the cue one step ahead, I also lower the scaling threshold to greater than 1. Changing only one of them would break that relationship. After the award, `contabonus` still resets to 0, so the streak starts over.

Separately, in the coroutine that handles `w`, the error branch prints `w.error` and does `yield break` without releasing the request. I'll call `w.Dispose()` before leaving. The success path probably needs the same check. A test should confirm that the bonus fires on the third consecutive hit, that scaling starts on the second, and that a failed request gets disposed.